Importing result batches that the DB Diagnósticos support lab returns as XML has no automated test, so a regression could stop results from reaching an order without anyone noticing. We want a test that feeds the import screen a realistic batch file for an order created in the test and checks three things: the screen reports success, the numeric result lands on the right order's exam report, and the batch number is recorded. The test must also run without a configured login and on a machine where opening the summary file in an external program fails.

Today the test class builds its fixtures through PedidoComExame. It creates an exam, a material, a report (laudo) for them, one report property named "Glicose P7", and an order that links them. It returns the order id, the property id, the order-report link id, the exam id and the material id. It does not return the laudo id, and the property is inserted with only idexamelaudo, descricao and tipo. To map an external lab's exam to ours I need a row in tbexamesapoio that references idexamelaudo, so the helper has to return idlaudo as well. I will add it as the sixth element so existing callers that index 0 to 4 keep working.

The property probably also needs a value in coluna. Without one, the import or whatever places values on the report may treat the parameter as unplaced. Giving it column 1 is cheap and harmless for the other tests that use the helper, and it makes the fixture look like a real configured report. The same goes for the support lab code. vCodApoioDB is a module-level Integer that is presumably loaded from configuration at login. In a test nothing loads it, so it stays 0 and a tbexamesapoio row keyed on it would be meaningless. Giving vCodApoioDB, vCodApoioAlvaro and vCodApoioHermesPardini the defaults 1, 2 and 3 lets the test, and any code that runs before configuration is read, refer to distinct labs. Whether those ids match the rows the test database actually holds still needs a look.

For the test itself I create the mapping rows. One tbexamesapoio row links our exam and laudo to the code GLIP7 under vCodApoioDB. One tbexamesapoioparam row maps the parameter description GLICOSE to our property, with converterparanumerico set to 1. Then I write a minimal ct_LoteResultados_v1 file to the temp folder. Its NumeroAtendimentoApoiado is our order id, the exam code is GLIP7, the parameter is GLICOSE and the value is "87,3" in mg/dL. The comma decimal is deliberate, because it checks that the numeric conversion follows the Brazilian format rather than dropping the fraction or failing. The batch number is "7" followed by the order id, and the file name also includes the order id. Together these keep runs from colliding with earlier batches or files, which matters if the import rejects duplicate lots.

I drive the real form by calling frmImportaXMLApoio.ImportarResultadosDB with the file, strConexao and 1, instead of reproducing its SQL in the test. The point is to cover the actual import path. RespostasMsg collects the message texts, so I can assert that one starts with "Importação DB Diagnósticos concluída" and print all of them when it fails.

One environmental edge case remains. After saving, the routine opens a .txt summary through the associated program, and the Mono setup here raises Win32Exception at that step. Since the data has already been written by then, I catch only that exception type and note the reason in a comment. Anything else still fails the test.

Finally, the database assertions pin down the observable outcome. resultadonumerico for the order-report link (p(2)) must equal 87.3. tblotesdb must hold exactly one row with our batch number, so a lot that is never recorded and a lot that is recorded twice are both caught.